In the shared view, the two older-edition dialogs each have a "close app" button (labelled with main.closeApp). Clicking it does not close the application. It only dismisses the connection popup, the same as the plain OK button. Users on those editions expect the button to quit the app as its label says. Both dialogs need this fixed.

Right now both older-edition dialogs build a button with id close-modal whose text comes from Globals.Langu.Term("main.closeApp"). Its onclick callback is created with EventCallback.Factory.Create<MouseEventArgs>(this, OkInternet_Click). OkInternet_Click only closes the connection popup, and its summary even says the two dialogs share this handler. So the label promises one thing and the handler does another. A few lines above, there is already a handler whose body is Microsoft.Maui.Controls.Application.Current.Quit(), which is the behaviour the label describes.

I am pointing both buttons at Application.Current.Quit() through an inline lambda in the callback. I am not adding a new method or changing OkInternet_Click. That handler still has its own job for the connection popup and must keep only dismissing it, so I reword its summary to drop the claim about the dialogs. I could reuse the existing quit handler instead, but I have not confirmed that its signature fits the factory overload. The lambda is unambiguous and keeps each call next to the markup it serves. The sequence numbers and other attributes stay as they are. A test is hard here because Quit() needs a live MAUI Application. At most, a bUnit check could confirm the popup's OK button still only hides the popup, and anything further probably needs a manual run on an older edition.